The data-access classes for the Access database are cluttered with throwaway locals. Methods copy model properties into variables only to use them once, and store a helper's result in a variable only to return it on the next line. This makes simple pass-through methods, such as the VoteConfig add and update methods and the GetList wrapper, harder to read than they need to be. I'd like these methods tidied so each one says directly what it does. The SQL sent, the parameters bound and the values returned must not change.

In this VoteConfig class, GetList stores the reader from Helper.ExecuteOdr in odr and returns it. Both Update overloads that take SQL text store the DB_ExecuteNonQuery count in result and return it. Add copies model.IP into ip. Update(VoteConfig) copies ID, IP and LastTime into id, ip and date before it builds "update VoteConfig set IP=?, LastTime=? where ID=" plus the id and passes ip and date through Helper.Param. None of these locals is used more than once or changes anything. I want each method to return the helper call directly and read the model properties at the point of use.

I'm keeping each method's structure rather than merging the private Update(strSql, parms) into its caller, because that overload gives the model update a clear name. Behaviour has to stay identical. The SQL text and the Now() for LastTime in Add stay as they are. The ID is still concatenated inline, and Param still receives IP and LastTime in that order. The properties are read once each. Unless a getter has side effects, which I should check on the model, reading them inline instead of up front changes nothing.

The sibling DAL classes have the same pattern and get the same cleanup: CompanyInfo, Admin, VoteDetails, Links, Feed and the member class. In the Admin class I'll also rename the unclear local IsE to cmdResult. Tests should check that each method still produces the same SQL string and parameter values. They should also check that it returns the helper's result unchanged, including the row count from Update and the open reader from GetList, which the caller still has to close.